When the game is saved and restarted, an entry's winning record is lost: the car name, car data id and driver of the winning car do not come back. The record should survive a save and reload, so past wins keep showing the car and driver that won them.

The entry's save writes the next round and the results as one int array and reads them back the same way. It never writes winningRecord_, so after a reload that field is missing. CarRecord can only be built from live car and driver objects, which a loader does not have. So I want a private parameterless constructor plus static Write and Read methods on CarRecord. They use the same main.SaveData int helpers and StreamUtil string helpers, and keep the type, carDataId_ and driver_ ids and carName_. A static pair rather than an instance method lets a null record be written as a single -1. Read returns null for it and skips the name string.

The entry's Write and Read each then call these right after the existing ints, in matching order. A test should win the statue event through the debug menu, restart the player and check that entry 9's winningRecord_ has the right car name, garage car id and group driver id. Older saves without the trailing data probably need a look.